In the FileLog class, the two fields holding the log file locations are named p1 and p2. Nothing in the names says which is which. Worse, the public properties list DesktopLog first and read p2, while PluginLog reads p1, so it is easy to get the mapping backwards when editing. Please rename them so each field says which log file it points to, with no change in behaviour. Future edits to the logging code should be hard to get wrong.

FileLog keeps two static strings, p1 and p2. Init fills p2 with a file on the desktop directory and p1 with a file next to the executing assembly. DesktopLog returns p2, and PluginLog returns p1. The write method appends each timestamped line to p1 and then p2, each inside its own try. Because the properties are declared in the opposite order to the fields, one misplaced digit would quietly send the desktop path out as the plugin path. The reader gets no hint that anything is wrong. The fix is to give the fields names that match their meaning: pluginPath for the assembly-adjacent log and desktopPath for the desktop one.

I am keeping the properties as they are, not folding the fields into auto-properties. The properties call Init on every read, and the write method reads the fields directly, so the separate backing fields still make sense. The lazy-init structure, the inited flag and the swallowed exceptions all stay exactly as they are. Only the identifiers change.

Every use of p1 and p2 sits inside FileLog: the declarations, the two properties, the two assignments in Init and the two append calls. All of them have to be renamed together, with pluginPath taking p1's place and desktopPath taking p2's. The fields are private, so no other code can depend on the old names. A test would check that PluginLog still ends in RaftAdminMenu.log, that DesktopLog still ends in RaftAdminMenu_log.txt, and that a logged line still reaches both files.